In our JSON test data, a string value names a game type, and a placeholder of that type is built for it. There is no way to ask for a bare, blank GameObject: the string "GameObject" fails the lookup. The data should be able to request one wherever a GameObject is expected.

Right now, when the converter meets a string token, it looks the name up in GameTypes with First and passes the match to Placeholders.Make. When the target is a GameObject, it casts the result to Component and takes its gameObject. GameObject is probably not in GameTypes, so the name "GameObject" makes First throw. Even if the lookup worked, the Component cast would fail on a GameObject. I'll treat nameof(GameObject) as a special name that maps straight to typeof(GameObject). Then the result is taken as a GameObject first, and only cast to Component otherwise. I'd rather do this than add GameObject to GameTypes, which is the game's own type list.

This relies on Make handling typeof(GameObject) and returning a blank prefab. That still needs a look. Alongside this, Fill in the placeholder code is being widened so serializable classes from the game assembly, not just structs, get their missing fields filled, with Unity Objects excluded. Tests should cover three things: "GameObject" as a string for a GameObject field gives a blank object, a component name still gives that component's gameObject, and an unknown name still throws.